In BikeRider, the code that registers the bike as a kill listener on the rider's Health uses a throwaway local named `temp`. It reads poorly and hides what the list holds. The variable should have a descriptive name so the intent is obvious to readers. Behaviour should not change.

When the rider has a Health component, BikeRider builds a new list, copies in the existing killListeners array if it is non-null and non-empty, appends its own gameObject, and writes the result back as an array. The logic is fine. The only problem is that the list is called `temp`, which says nothing about its contents. Since the list represents the rider's kill listeners, I'll rename it to `listeners`. That matches the field it rebuilds and the comment above it.

This is purely a rename of a local variable within one block. The null/empty check on `original`, the Add of gameObject, and the assignment back to `potentialRiderHealth.killListeners` all stay as they are. Nothing outside this method refers to the local, so no other code needs touching. Existing behaviour should hold as before: a rider with no prior listeners ends up with exactly the bike, and one with prior listeners keeps them with the bike appended.